The root key handle fields (HKCR, HKCU, HKLM, HKU) and the disposition initializer in WriteProfileString are wrapped in needless casts and unchecked blocks, which makes simple constants hard to read. Simplify them so the values and behavior stay exactly the same.

Right now HKCR, HKCU, HKLM and HKU are each set with an unchecked cast of a literal such as 2147483648 to nuint. In WriteProfileString, regRes gets an explicit cast of 0 to RegistryDispositionValue. None of this is needed. The literals are positive, so a nonnegative constant converts to nuint implicitly and unchecked does nothing here. The literal 0 converts implicitly to any enum type, so that cast does nothing either. The clutter hides what these constants are, and the doc comment above the fields already explains the numbers.

I'll use plain literals. nuint can be 32-bit, but every value is below 2^32, so each fits whatever the platform width. The values stay the same, so callers need no changes. A simple check can confirm that each field still equals 0x80000000 through 0x80000003 and that WriteProfileString still behaves the same.